The product-list Excel export breaks on large or unusual data. Once the record count reaches RowPerSheet, later records are written back into Sheet1 and overwrite earlier rows, so data is lost. When a report title (HeaderText) is set, it takes over row 0 and wipes out the stock-in and stock-out counts. Int64 columns whose values fall outside the Int32 range export as 0, and the Qiniu export has the same problem. Every record should appear, the counts and the title should both be kept, and large integers should export with their real values.

In ExportProductList, the code creates one sheet, "Sheet1", and writes the counts into row 0. It then loops over the records. Whenever r % RowPerSheet == 0, it writes the header block, but always on that same sheet. For r equal to RowPerSheet, 2·RowPerSheet and so on, the header row is written again, and each record goes to row r % RowPerSheet + 3. That means every later block of records lands on top of the first block on Sheet1. Unlike ExportForQiNiu, whose summary says it starts a new sheet every RowPerSheet records, this method never creates a second sheet. When RowPerSheet is exceeded, it silently overwrites data.

The fix is to start a new sheet at each of those boundaries, except the first one. When r > 0 and r is a multiple of RowPerSheet, I create a sheet named "Sheet" + (r / RowPerSheet + 1), so the names continue as Sheet2, Sheet3 and so on. The header logic that already runs at each boundary then fills the fresh sheet, and the row arithmetic r % RowPerSheet + 3 works unchanged on every sheet. The counts row is written only once, on Sheet1. That seems right, because the counts describe the whole export, not one page.

The HeaderText branch has a second problem. It creates row 0 again for the title, which replaces the counts row. It also sets cellLength to 1, which pulls the headers up to row 1. Row 1 is the row the layout comment describes as blank, so the clean fix is to put the title there. I write the title into row 1, merge row 1 across headers.Count columns, and stop changing cellLength. The headers then stay in row 2 and data still begins at row 3, whether or not a title is set. A single layout is easier to reason about than two, and the counts are no longer lost. I update the comments at the top of the method and above the sheet creation to describe this layout and the per-RowPerSheet sheets.

In the type switch, Int32, Int64 and Byte all share one branch that parses with Int32.TryParse. A failed parse leaves 0, so any Int64 value beyond the Int32 range exports as 0. Parsing into a long with Int64.TryParse covers all three types. ExportForQiNiu has the same branch with the same flaw, so I fix it there too. Its summary gets a light rewording, since that method already splits sheets. One caveat is that the cell value is probably stored as a double. Longs above 2^53 could lose precision, but that is still far better than 0.

Tests should cover four things. First, export more than RowPerSheet records and check that the expected number of sheets exists, that each has the header row at row 2, and that no record is missing or overwritten. Second, with HeaderText set, check that Sheet1 row 0 still holds the counts, that row 1 holds the merged title, and that the title appears on every later sheet as well. Third, check that an Int64 value above Int32.MaxValue exports as that number in both methods. Fourth, check that an empty record list still produces a valid Sheet1.